When the stored region list for a table (returned by GetTBLROINO) has a trailing comma or doubled commas, the split produces empty entries. That inflates the logged count and feeds blank items into the per-region loop. Empty entries should be ignored so only real region numbers count.

Both handlers fetch a comma-separated string from DatabeseClass.GetTBLROINO, one using numericUpDown28 and one using numericUpDown23. Each splits it on ',' and logs warr.Count(). The array is then used in a loop up to MAX_ROI. In the first handler that loop rebuilds flag_state, which Set_aouttbl reads, and false there means the region is listed. A plain Split keeps empty strings, so a trailing comma, doubled commas, or an empty string from the database gives blank elements. Those are probably matched or parsed as if they were regions. Passing StringSplitOptions.RemoveEmptyEntries drops them at the source. That is simpler than filtering inside each loop, and both call sites need it.

One edge case is whitespace. Entries like " 3" are not removed and may still need trimming, which is worth checking. An empty stored string now gives zero entries instead of one blank one. A test should check that "1,,3," splits into exactly two entries and that "" splits into none.